The camera directory test that checks a camera's "last seen" time in the local zone fails on Windows. The test hard-codes the Kolkata wall-clock time it expects, but Windows ignores the TZ setting, so the real output is in the machine's own zone. The test should pass on both Linux and Windows, and it should leave the process's TZ setting as it found it.

The test sets TZ to Asia/Kolkata, clears the cached zone data, and then compares the "Quay north" row's LastSeenText against a fixed local time of 17 December 2026, 04:42. That only matches when the runtime takes its local zone from TZ, which is true on Linux. On Windows, TimeZoneInfo.Local comes from the system setting, so the projection formats the time in the machine's zone and the assertion fails. The finally block also sets TZ to null, which drops any value that was there before the test ran.

I'll build the expected value from the same instant in UTC, 16 December 2026 at 23:12, and convert it with .LocalDateTime. That makes the expectation follow whatever zone the runtime actually uses. I'll keep setting TZ: on Linux it moves the local zone away from UTC, so a missing conversion, or one done twice, still shows up as a wrong time. On Windows the test then only checks for a single conversion, and a comment should say so. I'll save the old TZ value before changing it and put it back in the finally block, then clear the cache again.